The passenger app no longer builds against the current shared enums and response types. In the preorder list view model, the payment-mode member names, the server DTO payment-type names and the delete response type it uses do not match what the common and service libraries define now. The same kind of drift shows up in other passenger view models and in the entity mapping helpers. The preorder screen has to compile again and keep its behaviour: bank-card, B2B and cash preorders should still resolve to the right payment option, and deleting a preorder should still go through the usual response handling.

Today the preorder view model resolves a preorder's payment option by switching on `preorderServer.PaymentType` from the service DTOs. It matches `BankCard` to a `PaymentModeItem` whose `PaymentMode` is `CommonMobileEnumValues.PaymentModeType.BankCard` and whose `ServerID` equals `BankCardId`. It matches `B2B` by `AssetId`, and `Cash` by payment mode alone. When it builds the list of payment modes, it also tags bank cards with `PaymentModeType.BankCard`. The delete path stores the result of `DeletePreorder` in an `HTTPResponseBase`. None of these names line up with the libraries any more. The common payment-mode enum calls the card value `Card`, as the mapping helper's `PaymentModeType.Card` case shows. The server enum has `BankCard` and `B2BPayment`. The response base type is `Common.Entities.ApiResponses.ApiResponseBase`, which other view models now use for their API calls as well.

I am renaming rather than adding aliases or shims. The other view models and the mapping helper are moving to the same names (`Card`, `BankCard`, `B2BPayment`, `ApiResponseBase`). Keeping a second vocabulary would let the mapping code and this view model disagree again. I fully qualify `ApiResponseBase` instead of adding a using, and the `HelperInterfaces` using no longer seems needed here and can go. The `AssetId` comparison for B2B and the cash match stay as they are.

The key edge case is that both sides of the lookup must change together. The items are built with `PaymentModeType.Card`, so the lookup has to search for `Card` as well, or bank-card preorders will quietly resolve to null. A test should give a `BankCard` preorder whose `BankCardId` matches a saved card and check that the right item comes back. It should do the same for a `B2BPayment` preorder matched by `AssetId` and for a cash preorder. It should also check that deletion still passes the response to `APIResponseHandler.HandleApiResponse`.